The service manager crashes when it reads assembly info whose company name has no space in it, because shortening the name throws. A single-word company name should still work, and the whole name should then serve as the short name.

Right now companyShortName comes from calling Substring(0, CompanyName.IndexOf(" ")). When the name has a space, this keeps the text before the first one, so "Acme Software GmbH" gives "Acme". When there is no space, IndexOf returns -1 and Substring throws on a negative length. The comment above it even says so. I'm storing the index in a local and only calling Substring when it is zero or more. Otherwise I use the full CompanyName. That keeps the current result for every name that has a space and makes a single-word name map to itself, which is the natural short form.

A leading space gives index 0 and an empty short name, the same as today. I'm not changing that. A null CompanyName would still throw. FileVersionInfo probably returns null there in some cases, but that case needs its own look. Tests should check a multi-word name, a single-word name, and a leading-space name.